In the TapsPreferencesModel constructors, the "furnace,reactor,substation" taps key is first built in a throwaway local and then copied into _taps. This is noise that makes simple code harder to read. The key's format and the constructors' behaviour must stay exactly the same.

Both TapsPreferencesModel constructors build a string t by joining furnaceTap, reactorTap and substationTap with commas, then assign t to _taps. The local adds nothing. It is used once, on the next line, and it has no name that explains anything. The comment already says the key follows the same format as ChartPreferencesModel.Default. I can assign the concatenation straight to _taps in both constructors. That gives the identical string, so the comma order and int-to-string formatting don't change. The rest of each constructor stays as it is: the _enable assignment in the overload, and the PencilConfig setup for yPref and y2Pref.

I'm not pulling the concatenation into a shared helper. The two constructors each do it only once, and the goal is just to drop the temporary. The same single-use-local cleanup is happening in the other dialogs too. An existing test, or a new one if none exists, should confirm that _taps reads "furnace,reactor,substation" for sample values.